The hero advance check in HeroAdvance fails for good. The shared flag is only ever cleared, so after one failed check every later advance request is refused. The loop also skips the last equipment slot, so it disagrees with IsCanAdvance. Each request should be judged fresh against every configured slot.

Right now HeroAdvance loops over slots from 1 while i < uNeedItemCount. That misses the final slot. It clears the static bIsCanAdvance when a slot key is missing from dicHeroEquipMsg. Nothing sets the flag back to true, so one failure blocks every later request for any hero. Its check also does not match the one in IsCanAdvance, going by the comment on the loop. I could add a separate local variable, but other code probably reads the static flag after the call, so I keep writing to bIsCanAdvance. I reset it at the start of each request instead.

I set the flag to whether dicHeroEquipMsg is non-null, which also prevents a null dereference. I change the bound to i <= uNeedItemCount and add the flag to the loop condition so it stops at the first miss. Tests should cover a hero missing only the last slot, which should now be rejected. They should also cover a failure followed by a fully equipped hero, which should now be accepted, and a null dictionary.